The Word report export for analysis windows is incomplete and does not build. The report code expects building blocks that are not there. These are a heading carrying the thermal image's file name with the image as the window shows it, a table of the channel's temperature parameters, a point table, a table of the two isotherm bands, and embedded trend or range charts. It also expects each part to be able to start on a new page. The export should produce all of these again, with translated labels and temperatures in the user's unit and culture, so reports can be generated.

The report routines in this class already call helpers for page breaks, image headings, parameter, point and isotherm tables, and charts. The class does not define them, so it fails to compile. There is a second build problem. The file imports Word, Graph and Excel interop together, and names such as Chart and XlChartType probably collide between Excel and Graph. Nothing here needs Excel, so I drop that import instead of qualifying every use. I add MileRex.Data.DataChannelSubItem because the parameter table reads TempParameter from dcl.IrSet_DataTempParameter.tempParameterStruct.

The switch on this.chartInfo.chart_id uses integer case labels such as case 0. chart_id is probably no longer an int, perhaps an enum, so I cast it to int. That keeps the existing cases instead of renaming each label.

Every insertion must land after whatever the document already holds. I use one small helper that moves the selection to the end of the story, and call it from every routine. The three tables share a pattern: bordered single lines and a translated header row. So I build them through one helper that takes a row count and header keys, rather than repeating the Tables.Add and border code three times. The parameter table has 5 rows: the header plus emissivity, distance, ambient temperature and humidity. The isotherm table has 3 rows: the header plus both bands, each with an upper and a lower value. The point table has 7 columns. It is stored in pointDataTable with createPointTableFlag set, because fillPointData presumably fills it row by row later. The page-break routine takes an int that the callers pass for the isotherm state. I keep that parameter so the existing calls compile, but it is unused.

For the image I render the window through getIrImageBitmapSplit1 into a uniquely named bitmap in the temp folder. I insert it with AddPicture, saved with the document and not linked, and delete the file afterwards. If the file was not produced, I skip the picture instead of letting Word throw. Temperatures go through convertTempData with dfm.tempFormat and are printed with fm.cultureInfo. The ambient value is converted and then rounded to 2 places. Isotherm bounds are rounded to 1 place before conversion. Labels come from ds.sysytemsurpluslang with the system language.

The chart routine embeds an MSGraph.Chart.8 OLE object and sets the requested chart type. For chartType 0 it loads line data; for any other value it loads area data. The heading is the translated trend or area name. It is prefixed with chart_name and chart_no only when a ChartInfo is supplied, since callers for the whole image pass null. I still need to confirm that LoadLineData, LoadAreaData, wrdChart, oMissing and the language-key fields (thermalimage, contentname, pointList, iso1, iso2 and the rest) exist with these names. I also need to confirm that ImageFormat resolves, which may need System.Drawing.Imaging imported. MSGraph must be registered on the target machine.

A test should generate a report for an image with points, isotherms and a chart. It should check that each table has the expected row and column counts and translated headers. It should check that values follow the selected temperature unit and culture, that the temporary bitmap is gone afterwards, and that the chart heading includes the chart name only when chart info exists. It should also confirm that a page break separates sections.